Deleting a unit through DELETE /accounts/{account}/units/{unit}/ does not remove the unit from that account. The lookup only finds units filed under account 0, so real account units stay behind. Deleting should remove the unit belonging to the account in the route.

In the controller's delete action, the query on db.PRT_Apartamento filters on CodigoCliente == 0 together with IDUnidade == pIDUnits. For any unit created under a real account the result is null, so the `unidade != null` branch never runs and nothing is removed. The fix is to filter on pIDAccount instead of the literal 0. That scopes the lookup to the account named in the route. Dropping the account filter would also make units match, but it would let one account's route remove another account's unit. I still need to check how the action answers when no unit matches, because that path is now taken for a wrong account.

In the Api018 test class I add a test that creates a unit with NovaUnidade and sends DELETE to /accounts/{mFixture.CodigoCliente}/units/{unidade}/. It asserts HttpStatusCode.OK and then opens a fresh DataAccess to check that no PRT_Apartamento row with that IDUnidade remains. Checking the database directly, not just the status, is what catches the bug, since the old query probably still let the action report success.